The prompt-building code has accumulated small bits of noise that make it harder to read without doing anything: string interpolation markers on plain literals, throwaway local variables that only rename or hold a value for one line, and an append of an empty string. I'd like this tidied so the code reads plainly, while every generated prompt and slug stays exactly the same as today.

Right now the acceptance block writes "Assertion:" and the code fences as interpolated strings even though they contain no placeholders. The slug helper copies its `text` parameter into an `input` local only to loop over it. After collapsing runs of hyphens with `Regex.Replace` and trimming them, it stores the result in a `result` local just to return it on the next line. The reporting section ends with `sb.Append("")`, which adds nothing. None of these is a bug; they are just clutter. The fix is the plain one: drop the `$` prefixes, index `text` directly, return the regex expression directly, and delete the empty append. I'm not restructuring anything, because the goal is readability with identical output. The same kind of cleanup probably fits a few nearby UI files, such as redundant locals and loop-variable copies captured by click handlers, but each of those needs its own check.

Since the aim is "no behaviour change", a test should pin down byte-for-byte output. The acceptance section should render the same, both with and without acceptance data. The slug helper should give the same result for mixed case, punctuation runs, leading and trailing separators, and empty input. The reporting payload should still end with the same heading and trailing lines.